Several MonoBehaviour scripts initialise `bool` and `float` fields with `new bool()` or `new float()`, as in `bodyInstanser`'s static `push`, `changeIcon` and `input` flags. It reads oddly and hides the starting value. The field declarations should state their defaults plainly, `false` or `0`, so readers can see the initial state at a glance. Runtime behaviour must not change.

In `bodyInstanser`, the static flags `push`, `changeIcon` and `input` are declared as `new bool()`. For a value type, `new bool()` yields the default, `false`, so these fields already start out false. The form is legal but obscure. A reader has to remember how value-type construction works to know the flag is off. The same pattern appears in `button`, `buttonSound` and `creditsButton`, with `isItScene`, `toggle`, `scalex` and `scaley`. I want them all consistent, so I'm updating those files together.

I'm writing the literal default (`false` for bools, `0` for floats) rather than dropping the initializer. An explicit value documents intent, and since the statics may be reset or read across scene loads, an explicit starting value reads more clearly. I'm leaving `new UnityEngine.RaycastHit()` alone because that is a struct with no simple literal. Nothing observable should change, since each new initializer evaluates to the same value the old one did. A check only needs to confirm that these fields still start false or zero and that the scripts compile.